The award goods tip window only has a close button and no way to be fed data. When the player receives goods, the game should open this tip with the award message. The OK button should close it and let the caller show the next queued tip. When another window covers the tip, it should be possible to hide its text. Without this, award notifications cannot be chained or shown properly.

Right now AwardGoodsTipsUILogic only wires a close button that calls Close(), and it never holds the goods notification it is meant to display. Callers that receive a NotifyMsgWithGoodsData have nothing to hand it to, and they cannot learn when the player has dismissed it. That signal matters because the next award tip is meant to follow the current one. I will add an InitData method. It stores the data, opens the window only if it is not already open, and binds the OkBtn click. On OK it closes and fires a DPSelectedItemEventHandler callback. I prefer this over a queue inside the tip, because it keeps the queue logic with the caller. I will also add a HideText method that deactivates the TextLabel for the case where another window covers the tip.

Both controls are looked up by name, so I null-check them in case the prefab lacks either one. The callback may be unset, so that needs a guard too. I also need to check the callers that set DPSelectedItem. A test should confirm three things: OK closes the tip before the callback runs, calling InitData twice does not reopen the window, and HideText is harmless when the label is missing.